Some local names in the level unlock script are vague. `go` holds the slider object, and `countStarTemp` holds a running sum. Rename them so the code reads as what they are. The behaviour of the unlock check and the slider move must stay exactly the same.

In UnLockControl, once a level is unlocked and its "UnLock" + index pref is still 0, the code finds the "SLIDER" object and tweens it to x = -15 * index over 0.5 seconds. The local holding it is called `go`. IsUnLock sums SaveStar.countStar for i below index*3 + 2 into `countStarTemp` and compares that sum against startToUnlock. Neither name says what the value is. I'll rename them `slider` and `starTotal`.

These are purely local renames, so nothing outside the methods references them. The loop bound, the >= comparison and the tween arguments stay untouched. The comment about which countStar entries are summed still holds. The same kind of naming cleanup is going into the other scripts alongside this one. I won't add a test, because runtime behaviour is identical. A compile and a quick check that the slider still moves on unlock is enough.